The process-running helpers don't honor their timeouts. Each one reads the child's entire error output before it starts the timed wait. A child that hangs, or keeps its error stream open, blocks the caller forever, and the "Operation failed" / "Does not work" exceptions never fire. I want the configured timeout to cover the whole run, including the time spent collecting error output. When the process finishes in time, its error text should still be logged as it is now.

In all three helpers the code starts the process, then calls `process.StandardError.ReadToEnd()` inside an `if (process.StandardError != null)` check, and only then calls `WaitForExit` with the timeout. `ReadToEnd` returns only when the child closes its error stream, which usually means when it exits. So the timed wait begins after the process is already done, and a stuck process never reaches it. The existing comment in the first helper says this outright. I also need to keep the error stream draining while waiting. Otherwise a child that writes a lot to stderr can fill the pipe and stall, and a plain swap of the read and wait order would cause exactly that.

My approach is to start `ReadToEndAsync` on the error stream right after `Start`, do the timed `WaitForExit`, and only read `errorTask.Result` and log it once the wait succeeds. This keeps the pipe drained in the background and lets the timeout actually apply. On timeout the exception is thrown as before, the process is still left running, and the pending read task is abandoned. The null check always passes and an error entry is still logged even when the output is empty. I'm leaving both of those behaviors alone, and I'll update the first helper's comment to describe the new ordering.

One edge case remains. After `WaitForExit(int)` returns true, the stream may not be at end yet, so `.Result` can block briefly. It could probably block longer if a grandchild inherited the handle. In the second helper, the exit-code check still runs after the log, and any stdout handling before it needs a look too. A test should run a command that writes to stderr and then sleeps past the timeout, and assert that the exception is thrown close to the timeout. It should also run a command that emits a large stderr payload and exits, and assert the full text is logged.